Several test classes each build their own fake ad-ratio server by hand. Each one makes a temp folder, writes admin/video, and turns the folder into a file:// URL. The copies differ in small ways and clutter the tests. I want one shared way to stand up such a server from a ratio text, so the tests read plainly and stay consistent.

Right now the rule test for ad-ratio lines creates a temp "adserver" directory with Directory.CreateTempSubdirectory, makes an admin subfolder, and writes "admob:100" to admin/video. It then builds the URL with new System.Uri(server + "/").AbsoluteUri. For the failed-read case it builds a second URL from Path.Combine(server, "missing"). The title and ad tests repeat nearly the same steps with slightly different spellings. I'm moving this into the static helper class G as AdServer(text), which returns the file:// URL. The rule test then uses it, and its System.IO import goes away.

For the missing-folder boot, I append "missing/" to the returned URL rather than rebuilding it from a path. The helper's URL already ends in "/", so the result still points at a folder with no admin/video. The test must still pin down two things. A lone "admob:100" part with no separator is cached but leaves adVideoDic null. A read that fails keeps the cached "unityads:2|admob:3" and yields admob 3.